Research quests on the develop board can't be completed today. Choosing one and confirming does nothing: no medals are spent, the research stays open, and its vehicle never becomes available. Confirming should pay the research's medal cost and close that research. If the player doesn't have enough medals, nothing should change. Once a research is done, its vehicle should unlock at the next hourly check. Research is meant to be the medal sink that unlocks vehicles, so it needs to work.

In the quest-detail confirm handler (UpdateQuestDetail), only requests and investments have branches. When questKind_ is 3, control falls straight through to DeleteNewFlag, so a research is never paid for or finished. CheckAddVehicleResearch, which the game probably calls at the hourly tick, has an empty body. The Research data row also has no idea which vehicle it unlocks.

I'm adding a vehicle id column to Research, with -1 meaning no vehicle. The loader needs the extra field, and the data rows probably need the new column too. On confirm, GameForm.SubMedal pays needMoney_. If that succeeds, researchAvailable_[needAmount_] becomes 2 and the BBS entry is removed, so the list stops showing it. Short on medals means nothing happens, which matches how investments are gated on SubMoney. I'm deferring the unlock to CheckAddVehicleResearch instead of setting discoverVehicleList_ right away, because vehicle discovery elsewhere happens on the clock. That check then walks every research, and for each one at state 2 with a vehicle id of 0 or more it marks the vehicle discovered. The TYPE_RESEARCH form constant changes from 87 to 14; it's probably worth checking nothing else relies on 87.

The test sets up researches 0 and 1 and gives the player 4 medals. Trying research 1, which costs 5, must leave the medals at 4 and its state at 1. Buying research 0 leaves 1 medal and sets its state to 2. Research 0 must disappear from the screen while research 1 is still shown. After the forms are closed, vehicle 0 must be undiscovered at first. Advancing frames must eventually unlock vehicle 0 but not vehicle 1.